This file still imports namespaces under the old ALNEVIO.JaldaVia prefix, but the shared framework and data-client assemblies now live under ALNEVIO.RSProduction. The file's usings should point at the RSProduction namespaces so it builds against the current libraries, like its sibling IOInterface files.

Right now the file pulls in ALNEVIO.JaldaVia.Data.Client.Model and a set of ALNEVIO.JaldaVia.Framework namespaces: Data.Model, Infrastructure, Infrastructure.Event, Infrastructure.Threading, Services, ServiceRepository.API.DTO and UI.Model. The rest of the IOInterface code is being moved to the RSProduction prefix. Those JaldaVia namespaces probably no longer resolve, so the file would not compile.

I'll swap each reference to its RSProduction counterpart, which is data client model, data model, infrastructure, infrastructure events, services and UI model. I won't carry over Infrastructure.Threading or ServiceRepository.API.DTO. I still need to check that nothing in the file uses types from them, and whether RSProduction versions exist if something does. I'm leaving the namespace declarations alone, since the IOInterface sibling still declares ALNEVIO.JaldaVia.Integration.IOInterface and renaming declarations is a separate step. The test that matters is that the project builds cleanly with no unresolved types.